This DPDA control form spreads a control's state-variable item across every speaker in the node list. It builds one copy of the first item per compatible node, the way a master custom panel does. For this form that is wrong: each control should stay bound to the single object it was created from, not fan out across all devices. The form should go back to the normal per-object attach behaviour.

Today the form overrides AttachNodeSVsToControl. It takes the first StateVariableItem of a TeltaNexSVControl as a template. For each node in _NodeList, it resolves GetNode, keeps the non-null ones that pass IsCompatibleNode, copies the template, retargets it with SetStateVariableItemToNode, and replaces the control's items with that array before calling Attach. That makes every control drive the same parameter on all speakers. The constructor, by contrast, builds rows for one object only: it fetches it from firstValidNode by panel, class and channel and passes it to ControlFormBase.AddObjectRows. So the fan-out contradicts what the form is meant to show.

I could narrow the filter to a single node, but then the form still duplicates base-class logic for no gain. The cleaner fix is to delete the override entirely and let the inherited AttachNodeSVsToControl bind the items. I still need to check what that base version does. With the override gone, System.Linq is no longer used here, so that using goes too. A test should check that after attaching with several compatible speakers, a control keeps exactly the items it started with rather than one per node.